Sorting tags in the tree can throw an InvalidCastException when two tags compare as equal in sort value but only the first is a mating condition or a part occurrence. The comparer should never crash on mixed tag types, and should simply leave such pairs equal.

The comparer first calls CompareTypes and, on a tie, assumes both tags are the same kind. If tagA is an IMatingCondition it casts tagB to IMatingCondition outright. In the solve-order branch, which runs only when IncubatorOptions.Default.SortComponentsInSolveOrder is set, it does the same with IPartOcc. The comment itself admits that this rests on an assumption: that equal sort values imply matching types. Nothing here enforces that, so a tie where tagA is of the assumed kind but tagB is not throws. I could try to tighten CompareTypes so ties only happen within one type, but that function is shared logic and still needs a look. Guarding at the use site is local and can't break other callers.

My fix is to pattern-match both tags in each condition, so the master Id or component-order comparison runs only when both sides really are the right type. Otherwise result stays 0 and flows on as before. The exact assumption I'm dropping is that a tie means both tags share a type. A test should compare a mating condition with a non-mating tag that ties in CompareTypes, and likewise an IPartOcc with a non-part tag while solve-order sorting is on. Both should return 0 without throwing, and the ordering of same-type pairs should be unchanged.